The label settings screen no longer builds: where it creates a row for each label layout, it passes the default flag under a parameter name that the row type no longer uses. It needs to compile again, and the first or saved default layout must still show as the default.

Two places in LabelSettingsViewModel create a LabelLayoutRow and pass the default flag as a named argument, IsDefault. When a layout is added, the flag is true only if Layouts.Count is 0, so the first layout becomes the default. When settings load, it is true for the layout whose Id matches settings.DefaultLayout.Id. The row's constructor parameter is probably now spelled isDefault, so both named arguments fail to bind. Other callers in the project have the same kind of break after parameter renames, and each has to be fixed in its own place.

I could drop the name and pass the bool by position. I would rather keep the name and just match the new spelling, because a bare true/false in the middle of the call tells a reader nothing. The named argument sits in its correct position, so passing MadeDefault by position after it is still allowed, and the argument order stays the same. Nothing about which layout counts as the default changes. A test should check that the first layout added is the only default, and that after loading only the layout matching DefaultLayout is marked.